When the player casts a lingering sphere area that is set to grow over time, the push from that area should reach everything inside the sphere as it is now. Today an enemy that steps into the grown part of the sphere, past the radius the area started with, is probably not pushed, because the area still reports its starting size. The area's reported radius should follow the size its collider has actually grown to. That way, area effects such as push cover the whole visible sphere and not just its starting size.

A sphere area with m_bChangeRadiusOverTime grows its SphereCollider from the start radius toward m_fEndRadius over m_fRadiusChangeDuration. My guess is that fGetRadius on the shape, which effects like push read through the usage's GetAreaDataByPowerlevel().AreaShape, still gives back the configured start radius and not the grown one. The collider and the shape then disagree. An enemy can be inside the trigger while falling outside the radius the push uses, so it gets no push or a wrong one. I still need to confirm exactly where the radius is read in the push and area code.

I want the shape itself to report the current radius, so that there is one source of truth. I don't want to patch the push effect to read the collider directly. Other area effects probably ask the shape for its radius too, and fixing it in one place covers all of them. The lingering duration has to be longer than the growth duration, so that the area is still alive at a radius between start and end. I use fLingerDuration 2 against a growth of 1.

The test creates a Nova area ability with a push group, makes it lingering and growing to radius 3 over one second, and equips it to the player. It captures the AbilityUsageData through OnActivatedAbility. After casting and running some frames mid-growth, it checks that the shape's radius lies between 2 and 2.9 and is exactly equal to the collider's radius. That pins the two together. Next it teleports the enemy to a point past the start radius but within the grown one, runs more frames, and checks that the enemy was pushed outward past z 1.8. It also checks that no exceptions were logged.